In the save-time-transaction path, the attachment-change request is copied into a redundant local (changeAttachmentsRequest1) before being passed to ChangeAttachments. The extra alias makes the code harder to read. It should be tidied away without altering behaviour, matching the cleanup going on across the connector.

Right now the code builds changeAttachmentsRequest, sets DeleteAllAttachments to false and fills in Key and TransactionNumber from saveTimeTransactionRequest. It then assigns the object to changeAttachmentsRequest1 and passes that alias to ChangeAttachments. The alias is a plain reference copy with no further mutation between the assignment and the call, so it adds nothing. It only makes a reader wonder whether the two variables differ. I'll pass changeAttachmentsRequest directly. The Success check and the early return of a SaveTransactionResponse carrying changeAttachmentsResponse.Message stay exactly as they are.

This is the same kind of tidy-up happening elsewhere in the connector: inlining the HttpContext local, the UserID string, and dropping the (string)null casts. Nothing else depends on changeAttachmentsRequest1 in the lines I can see, so no other edits are needed. The behaviour is identical. An existing test around saving a time transaction with attachments should be enough to confirm that, and it should also confirm that a failed ChangeAttachments still surfaces its message.